Under Mono, after using the Isolation command from the device Property dialog, the main window stays disabled and the program can no longer be used. The dialog should be closed by the device event that the command brings back, leaving the main window usable.

The test for the Property dialog's isolation command has its dialog handler click CmdIsolation and then call f.Close() itself. That masks what really happens. When the panel answers the command, FrmMain's event handling hides FrmProperty if it is visible. Under Mono, hiding a modal dialog ends it but leaves the main window disabled. I am changing that handler to close FrmProperty rather than hide it. Close ends the modal loop properly and re-enables the owner.

The test should then stop closing the dialog on its own. It should rely on the returning device event to dismiss it, and I'll add a comment saying so. After waiting for dev.stat to reach DEVSTAT_ISOLATION, it must assert main.Enabled. That assertion fails with the old Hide path under Mono. The other steps stay as they are: start, stop, the device number check of "100103", and the wait on the status.